The boss pattern script carries single-use local variables that only copy a field or a value just computed. The noise sprite is stored and then returned. The final-phase zoom copies originalCameraSize and finalPatternZoomMin into locals before lerping. The two control-reversal patterns alias targetPlayer under another name. This adds noise to code that is already long and makes readers trace names that mean nothing new. The wanted outcome is the same behaviour with these redundant locals gone, so the intent reads directly.

Right now the noise-sprite builder assigns the result of Sprite.Create to a local and returns it on the next line. The final-pattern zoom copies originalCameraSize into startSize and finalPatternZoomMin into endSize. It then computes t from a sine of finalPatternTimer, stores the lerp in zoom, and assigns that to orthographicSize. Both reversal coroutines declare player as a copy of targetPlayer, null-check it, and call TryGetComponent on it. None of these locals adds a name that explains anything. Each is a one-to-one alias or a pass-through.

My approach is to inline each one. The Sprite.Create call is returned directly. Mathf.Lerp(finalPatternZoomMin, originalCameraSize, t) goes straight into orthographicSize. The reversal patterns use targetPlayer directly. I keep the argument order of the lerp exactly as it is, with the min first and the original size second, so t = 0 still gives the minimum and t = 1 the original size. The comment above describes the zoom in terms of those two fields, so it still reads correctly without startSize and endSize. I keep t as a named local because it carries a real computation and the comment refers to it.

One edge case needs thought. targetPlayer is a field, so reading it twice instead of through one captured local could in principle see a different value. Nothing runs between the null check and the TryGetComponent call, so in practice it cannot change there. The Unity null check still applies to the field itself. The same kind of tidy-up goes into the dash direction cast and the PlayerMovement cooldown UI. No test changes are needed. A check would only confirm that the camera still swings between the two sizes and that reversal still fires for 15 and 20 seconds in the two patterns.